Several UI and gameplay scripts, including the win panel, contain redundant code that compiles but reads as if the fields had a different type. Examples are reaching through `.gameObject` on fields that already hold a GameObject, and writing the click handler's parameter as `@go`. Please tidy these so the code reads plainly, without changing what the panel shows or how its buttons respond.

In WinPanel, `Btn1` and `GOendlessScore` are GameObject fields. Calling `.gameObject` on them only returns the same object before `SetActive`, so it is a no-op that misleads readers into thinking they are components. In the click handler, `@go` is a verbatim identifier for the parameter `go`. Since `go` is not a C# keyword, the `@` prefix changes nothing and only looks odd. I will drop both forms. `returnBtn.gameObject`, `watchVideo.gameObject` and `upgradeBtn.gameObject` stay as they are, because those fields are probably components, and the comparison against the clicked GameObject needs the owning object.

Behaviour must stay identical. When the last endless point (29) is cleared, `Btn1` is still hidden and `Btn2` is still moved to x = 0. `endlessTxt4Sacle` still shows the score object and plays its tween. Each button still acts only while `isclick` is true. The same cleanup belongs in the other scripts: eye shines, the name-change object, gun skins, the door lines, and the pool's spawn list and parent check. It also covers dropping a stray `;;` and a `.ToString()` on a value that is already a string. These edits only compile if every affected field really is a GameObject or Transform, so a clean build is the main check. A quick play through the win panel confirms that nothing visible changed.